Kid 3's arm barely moves when the kid is animated. In the walk/swing cycle, hand3a swings to z 1 while the other hand and both legs swing to ±16. So one arm looks frozen. The arm should swing as fully as the other limbs, consistently in every scene that animates kid 3.

In step_collider, rotateKid3 waits 0.3 seconds and then starts four pingPong iTween.RotateTo loops of 0.5 seconds each. hand3b and leg3a go to -16, and leg3b goes to 16. hand3a goes to only 1, so it hardly moves. The other limbs are split as one hand and the opposite leg at -16, the remaining leg at +16. That pattern says hand3a should be +16, mirroring hand3b. So I set its z target to 16 and leave the timing, loop type and easing as they are.

The same rotateKid3 body is copied into several other scripts: fly, stone_collider, arrival, kids_slide and one more. Each copy has the same z 1 value, so I change all of them together to keep kid 3 consistent across scenes. The fly copy also has a comment describing the bug, and that comment goes. A check should confirm that hand3a and hand3b swing to mirrored angles of equal size.